The B2B email sending in the B2B service writes its log-document messages under the "normal" message type. That no longer matches the rest of the system: the shared message helpers now treat the general category as the standard type for ordinary log entries. The messages for a failed send, a successful send, a failure of the whole email step, and the service's common message-writing routine should all be stored under the general category. This keeps B2B entries consistent with other services, so screens and queries that filter by message type find them.

Today the B2B service records its send outcomes through MessagesManager.InsertLogMessage and passes JalvaTec.eFormsMessages.MessageType.Normal each time. This happens in four places. The first is inside the loop over processNFeList when sending to destEmail throws, which writes an Error-status NotSend message. The second is the loop after a successful send, which writes a Normal-status HasSent message and then clears anErroOccoured. The third is the outer catch, which writes a NotSend error with the address list from FillDestEmail. The fourth is a shared routine further down that passes status, the message code and messageInsert through to the manager. Every one of these names the type explicitly instead of relying on the default.

The cause is the shared utilities. The defaults of InsertLogMessage, AddLogMessage and both AddLogMessageAndStatus overloads are moving from MessageType.Normal to MessageType.Geral, so the general category becomes the standard type for ordinary messages. Other services are also renaming identifiers, for example CurrentService.Cold becoming ColdService, so this looks like a wider naming alignment. It is probably why the explicit Normal arguments here have to change. If Normal is being dropped or renamed in the enum, this file would not compile. If it stays, B2B entries would drift away from everything that takes the default. Whether Normal survives still needs a look.

One option is to delete the last argument and let the new default apply. I prefer to pass MessageType.Geral explicitly. The calls already use the full positional form, and an explicit argument keeps the category visible where the message is built. It also protects these calls from any later change to the default. I keep the messages, the status values and the message codes as they are; only the category changes.

The main thing to check is persistence. If the type is stored as its integer value, I need to compare the numeric values of Normal and Geral. If they differ, rows already written under the old value will not appear under the new filter. Any reports or UI that filter on the old value need review, and possibly the existing data too. I also need to search the rest of the solution, including other services and the not-yet-updated callers of these helpers, for remaining uses of MessageType.Normal, so that nothing is left on the old type.

A test should cover each path. Force the email send to throw and check that every entry in processNFeList gets a NotSend message of type Geral with the same error text. Let the send succeed and check that a HasSent message of type Geral is written per document. Make the outer step fail and check the same for that NotSend message. Finally, call the shared routine and check that it forwards Geral along with the status and code it is given.